The panel report builder reads its entire means-style configuration inline. That covers the required and optional data columns, the confidence level and its normal quantile, the project title, dozens of integer options and the per-level label patterns. The result is a long, hard-to-follow routine, and this reading logic can't be reused or checked separately. I want that reading to be done in one reusable place that the report builder calls. The report must behave exactly as before, including the early stop with the same message when a column is empty or the confidence level is out of range.

Right now BuildPanelReport fills _analysis straight from _panelObjects. It sets Storeys, Dimension, Version, Group and Ratio. It sizes Factors to 8 and sets Interval to 6. Then it loops over the six required columns, which are panel objects 1 to 4 followed by 18 and 19. For each one it calls ProcDataHelpers.InitializeFactors and clones _factorTypes(1) into its slot. If any of those columns has zero points, it puts message 1216718 in Material and jumps to lab2. After that, optional panel objects 5 and 6 each take the next free slot and grow Interval. Object 6 also sets _isDirty. Next the confidence level from object 12 must lie strictly between 0 and 100, or message 1222312 is set and the code jumps to lab2. From that level it derives Span, Fraction and ProjectName, and the rest is a long run of integer options plus BuildPatternForLevel calls.

None of that is about building the report. It is about reading a means panel into an analysis record. Keeping it inline makes the routine unwieldy, and other report builders probably need the same reading. I'll move all of it, from Storeys through MaterialNames(1), into a shared MetaAnalysisPanel.ReadMeansPanel. BeamCount and Multiplier stay here as they are. The helper takes _analysis, _panelObjects, _factorTypes and _isDirty by reference and returns a Boolean. On False the caller jumps to lab2, as the two inline GoTo statements do now.

I could have the helper throw, or return the message, and let the caller set Material. But returning a Boolean with Material already set keeps the lab2 path exactly as it is. It also needs no new error handling in a routine that is built around GoTo. Passing _isDirty in lets the optional second column keep flagging the state the same way it does today.

There are edge cases to carry over with care. Each factor slot must still get a Clone, because _factorTypes is refilled by the next InitializeFactors call. Slots 7 and 8 have to follow the same order: Sections comes from object 5 when present, then Periods from object 6. Periods should land in slot 7 when object 5 is absent. The confidence check must stay strict at both ends. The quantile is still taken at Span / 2 and wrapped in Math.Abs. In the current code, _pageCount and _pointCount are fields that the loop writes. Inside the helper they would probably become locals, so I need to check whether anything after lab2 or later in the report reads those fields. Storeys will now be set after BeamCount and Multiplier instead of before. That looks harmless, but I'll confirm that nothing in between depends on it. The confidencePercent local also goes away here.

Beyond the new helper, I still need to look for other builders that duplicate this block and could switch to it. The helper also needs access to StringTable, ListSamples, DistributionFunctions and SpecialFunctions, and I must make sure _factorTypes keeps a type the helper can fill.

A test should drive the helper with a panel where all six required columns are filled, and with each of them empty in turn. For the empty case it should expect False and message 1216718 in Material. It should also cover confidence values of 0, 100 and 95. At 95 it should expect Span of 0.05 and Fraction equal to the absolute 0.025 quantile. For optional columns 5 and 6, each alone and both together, it should expect the right Interval, the right slot numbers and the TextOrNumeric type. _isDirty should be set only when column 6 is present.